On the phone's own storage, choosing "share link" on a file cannot work, but the app shows no error and probably leaves its "requesting data" box open, which stalls the user. The app should say that no shared link could be generated and close that box.

The phone's own storage cannot share, so the share-link action probably throws there. Its catch block only returns false, without closing _messageBox or telling the user anything. I'll have that catch dismiss the box through the Dispatcher and show txt_UnableToGenerateSharedLink with MBStatic.ShowError before it returns false. I'll also update the Execute summary to say an error is shown first. The delete action's catch has the same gap, since it sets the result to false but leaves its box open, so I'll dismiss it there too.

The phone-storage test already checks that "stop sharing" reports txt_NoRemoveSharedLinkText. I'll extend it so that holding a.txt and choosing "share link" must produce txt_UnableToGenerateSharedLink. After answering txt_ok, the page must no longer contain txt_RequestingData. That check pins down the real failure, a busy box left open. The test then goes on to the existing stop-sharing step, which confirms the app is still usable afterwards.